The `ReponseError` property on `ServerResponseWrapper` returns the managed `DraveviaError` type. Every other part of the binding uses the `SupersonicError` name for the mediation SDK's error object. Because of this mismatch, code that reads the response error cannot pass it to APIs that expect the `SupersonicError` wrapper, and it may not compile. The property should return `SupersonicError`. It must keep its current name and keep calling the same Java method, so existing callers and the runtime binding go on working.

Right now the `ReponseError` getter looks up the Java method `getReponseError` with the signature `()Lcom/dravevia/mediationsdk/logger/DraveviaError;`. It wraps the returned handle with `GetObject<DraveviaError>` in both branches. One branch is the direct virtual call, taken when `GetType() == ThresholdType`. The other is the nonvirtual call through `ThresholdClass`, taken for managed subclasses. The property's declared type is `DraveviaError` as well. The managed error type the rest of the binding works with is probably `SupersonicError` in the same Logger namespace. I still need to confirm that it exists and is registered against the Java `DraveviaError` class. If it is, this property is the odd one out.

The fix belongs on the managed side only. I will change the declared property type and both generic arguments to `SupersonicError`. I will leave the `Register` attribute, the JNI signature strings and the method id caching untouched, because those must keep matching the Java class exactly. The doc comment already warns that renaming the member breaks the `Register` binding, so `ReponseError` keeps its misspelling. I considered renaming the Java side or adding a second property. Either would break the binding or leave two competing types.

Edge cases: `GetObject<T>` has to be able to construct the chosen wrapper from that handle. If `SupersonicError` lacks the `(IntPtr, JniHandleOwnership)` constructor, or maps to a different Java class, the conversion could fail at runtime. A null return from Java should still come back as null. I also need to search for remaining references to `DraveviaError` as a managed type, such as listener callbacks or metadata transforms, and update them consistently. A test should call `ReponseError` on an error response and check that it returns a non-null `SupersonicError` carrying the Java error's data. It should cover both a direct instance and a managed subclass, so that both call branches are exercised.